Clicking certain cells in the receipts/attendance report grid crashes the form with a null reference error. The same crash happens in many other report grids. Clicking any column should just set which field quick search uses, and clicking a column with no declared value type should never crash.

Today the CellClick handler for dgvRelatRecebAtend reads the clicked column's HeaderText into coluna_Busca and its DataPropertyName into campo_busca. It then calls ValueType.ToString() to fill tipo_Busca. DataGridViewColumn.ValueType can be null, probably on unbound or template columns, and then the handler throws before the user sees anything. I guard that one assignment with a null check. When ValueType is null, tipo_Busca keeps its previous value instead of being cleared or set to a default string. That way the search logic probably still gets a type string it already knows how to handle. Whether FiltrarLocalizar behaves sensibly with a stale type for a different field still needs a look.

The same unguarded pattern repeats in many report forms: títulos, cartões, cheques, itens, CFOP, fluxo de caixa, contratos and others. Each needs the identical guard so they behave the same. A test should click a column whose ValueType is null and assert that no exception is thrown. It should also assert that campo_busca still updates and that tipo_Busca keeps its earlier value.